Our report lines convert volumes (target, starting and tolerance) from mm³ to kilograms using a hard-coded seawater density of 1025. Every other calculation uses the configurable water density, so if a user sets a different density (for example fresh water), the reported masses are wrong and contradict the computed volumes. The kg figures should follow whatever water density is in use.

Right now the three report lines for target volume, starting volume and tolerance volume take `targetVol`, `hull.Vol` and `tolVolume * hull.Vol` in mm³. They divide by 1e+9 and multiply by the literal 1025 to get kilograms. A `waterdensity` value is already available in this code. The sibling reporting code turns weight into volume with `waterdensity`, for example `Weight / waterdensity * 1E09`. That means the mass printed next to a volume only matches the real input when the density happens to be 1025. With any other density, a weight goes in, is converted to volume with the real density, and comes back out as a different kg figure. That is confusing and wrong.

The fix is to use `waterdensity` in place of the literal in each kg conversion. I'm not adding a new shared constant, because the density is a parameter, not a fixed value. The same 1025 literal also appears in the iteration report and in the other volume report, and those need the same swap.

A test should set a density other than 1025 and check two things. First, the reported kg equals the volume divided by 1e9, times that density, rounded to 2 places. Second, for the volume derived from weight, the kg matches the original weight.